The JSON that rebuilds the CFDI report data source, and the one for the document data source, is read with type names enabled. Today a payload can name any type that can be loaded, and the deserializer will build it. We want only the types that make up these data sources to be accepted: our own data source and entity classes, the CFDI classes, standard generic collections, arrays and basic values. Anything else should fail with a clear error that names the type. Also, the REP part of a CFDI payload is dropped when the data source is rebuilt, so reports that need it come out empty.

Right now the CFDI data source is rebuilt by calling JsonConvert.DeserializeObject with settings whose only option is TypeNameHandling.Auto. It then copies each property from the deserialized DramelinReportDataSourceCFDI into a fresh instance: Pagos, ComprobanteCFDI, NotaCredito, ReciboHonorarios and the others. REP is missing from that copy, so the property always comes back unset even when the JSON carries it. That part is a one-line fix next to ComprobanteCFDI.

With Auto, Newtonsoft resolves every "$type" through the default binder, which loads whatever assembly and type the string names. I can't simply turn TypeNameHandling off, because the payload probably depends on it for polymorphic or object-typed members. Instead I want to keep the default resolution and check its result. So I'll subclass DefaultSerializationBinder, call base.BindToType, and throw a JsonSerializationException that says "Tipo no permitido: " plus the type name when the type isn't on the list. A fixed list of concrete types would break every time an entity is added, so I'll decide by assembly. Three sources are allowed. First, the assembly that holds DramelinReportDataSourceCFDI. Second, the assembly that holds IxdeRex.Entidades.EEmpresa. Third, the assembly of IxdeRex.LogicaNegocios.CFDI.ComprobanteCFDI, but only types in that class's namespace, because that assembly holds business logic beyond the CFDI model.

The check has to recurse. A null result is rejected. Arrays are judged by their element type. Primitives, string, decimal and DateTime pass. For a generic type, the definition must come from System.Collections.Generic or from one of the allowed project assemblies, and every generic argument must pass the same check. That way a List or Dictionary of entity types is accepted, but a collection of an unrelated type is not.

The document data source deserializer uses the same TypeNameHandling.Auto setup, so it needs this binder too. That's why I'll nest the class inside DramelinReportDataSourceCFDI as internal rather than private, and set it as SerializationBinder there as well. Tests should cover four things. A real CFDI payload and a real document payload still deserialize completely, and REP is populated. A "$type" naming a type outside the allowed assemblies, including a non-CFDI namespace of the logic assembly, throws with the type name in the message. Arrays and generic collections of project types are accepted, while the same containers holding an unrelated type argument are rejected.